The form setup code is cluttered with redundant casts: the gdiCharSet argument to the Font constructor is wrapped in an explicit byte cast of 177, and similar designer-style casts appear elsewhere. We want the initialization code cleaned up so it reads plainly while the UI looks and behaves exactly the same.

The grid cell style's font is built with the Font constructor that takes a gdiCharSet byte, and the argument is written as ((byte)(177)). That cast adds nothing. 177 is a constant within byte range, so C# converts the literal to byte implicitly and picks the same overload. The same pattern shows up in other UI files, on the button fonts and on another grid's cell style. Some Anchor assignments there also carry an outer cast to AnchorStyles on an expression that already has that type. I'll drop the cast here and keep the face name, size, style and unit as they are.

The edge case is overload resolution. If the literal were outside byte range, or some other overload fit better, the meaning could change. With 177 the same constructor still binds. One more thing: if any of these files are regenerated by a designer, the casts will probably come back, so that needs a look. A test should check that the font still has GdiCharSet 177 and size 8.25pt.